Lookups in the club championship correspondence table can fail with an index error when asked about a club id that has no competition, once that id is higher than the largest club competition loaded. Any club id should return -1 instead, including on bases with few or no club competitions.

When the game loads, CompetitionsClubs_Memoire.CorrespondanceChampionnat is sized to the largest Id in competitionsClubs plus one, or to a single slot when the list is empty. Every slot starts at -1, and the loop then writes each competition's position in ListeChampionnatsClubs. The comment says callers index it by id to find that position. An id above the largest loaded one, which is probably common on smaller bases, therefore falls outside the array instead of reading -1.

I want to size the table from ID_MIN_COMPETITION_INTERNATIONALE, since club ids are the ones below that threshold. The table then covers the whole club id range no matter which competitions the base contains. Memory cost is small. I still need to confirm that no club competition Id is at or above that threshold, because the fill loop would overflow if one were. A test should check three things: an unused id above the largest loaded one returns -1, an empty competition list gives a full table of -1, and existing competitions still map to their positions.